The winter colour-swap code in WinterManager is hard to read. Its names say nothing about what they touch: the fir's colour callback is called "tree 1", the saved tree colour carries a "_0" suffix, and throwaway GameObject locals hold nothing but gameObject. Anyone maintaining the seasonal tweening has to trace each callback to learn which material it drives. The code should read plainly, with each callback and the saved colour named after the tree or fir material it belongs to. Runtime behaviour must stay the same.

Right now Init sets matFir to a fixed green and caches the tree material's starting colour in the static nullable colTree_0 the first time through. This works because materials keep their colour across scene loads. ActiveMode tweens both materials to white, and DeactiveMode tweens the tree back to the cached colour and the fir to a darker green. The callbacks are ApplyColorTree_0 and ApplyColorTree_1, and the second one actually sets matFir. Both methods also copy gameObject into locals like gO_0 and gO_1 before passing them to LeanTween.value, and DeactiveMode does this for only one of its two calls. That inconsistency suggests the locals serve no purpose.

My plan is a rename-only cleanup. ApplyColorTree_1 becomes ApplyColorFir, ApplyColorTree_0 becomes ApplyColorTree, colTree_0 becomes colTree, and gameObject goes straight into every LeanTween.value call. I am leaving the public fields matTree_0 and matFir alone. Renaming serialized fields would break the material references already assigned in scenes, and that outweighs tidier naming. colTree is private and static, so nothing serialized depends on its name.

The callbacks are private and only reached as method groups inside this class, so the rename is local. I still need a search to confirm nothing calls them through SendMessage or string names. The colours, durations and the null-check caching stay exactly as they are. A quick play-mode check should confirm four things: both materials go white on ActiveMode, the tree returns to its original colour on DeactiveMode, the fir returns to the darker green, and reloading a scene still restores the tree's first-seen colour rather than white.